Switching views from the workspace (design, document, answer sheet, solution) depends on looking up a tab page by name in the test document's page view. That lookup can fail or pick nothing, so selecting a view by name should work reliably. At startup, the rich text helpers should also be ready before settings are read.

Right now SelectView returns when CurrentTest is Nothing. Otherwise it sets RadPageView1.SelectedPage to RadPageView1.Pages(pageName). That depends on the pages collection's string indexer resolving the name. If no page matches, it probably yields Nothing, and assigning that to SelectedPage is not a clean no-op. I would rather not depend on the indexer. The document already exposes its four pages as PageDesignView, PageDocumentView, PageAnswerSheetView and PageSolutionView. So I copy CurrentTest into a local once, loop over those four and select the one whose Name equals pageName. An unknown name now leaves the selection as it is. The comparison is an exact, case-sensitive string equality, so callers must pass the page's Name exactly.

Separately, in the form's startup, I call the RichTextBoxSetup routines on RichTextLineCreation and RichTextUtilities before AppSettings.ReadProperties. They probably prepare shared rich text controls that later code expects. What each one initialises still needs a look. A test should check that each known page name selects the matching page, and that an unknown name leaves the current page selected.